Light height on the machine overshoots its intended band. When light position A or B is set, a y value of -1 places the light at 0.1 and +1 places it at 1.3, well outside the 0.4–1.0 vertical range the machine defines. Full-scale inputs should land exactly on the lower and upper limits, with 0 still at the 0.7 midpoint, for both lights.

Both light-position setters map the normalized y (which the tests show is clamped to -1..1) with the full span LIGHT_Y_MAX - LIGHT_Y_MIN as the slope, then add LIGHT_Y_MIN plus half the span as the offset. The offset correctly centres 0 at 0.7. But a -1..1 input covers two units, so using the whole 0.6 span as the slope gives a 1.2-wide result, 0.1 to 1.3. The slope needs to be half the span, 0.3. I keep the existing form of the expression and halve the slope rather than rewriting it as a lerp over (v.y+1)/2. That keeps the edit minimal and matches the z mapping, which is already a plain linear scale by LIGHT_Z_RANGE. The x component and z stay as they are.

The formula is duplicated in the setter for lights[0] and the setter for lights[1]. Both copies must change, and the explanatory comment must be updated to say 0.3*v.y + 0.7 with results 0.4, 0.7 and 1.0. The existing light-position test expects 0.10 for light A at y = -1 and 1.30 for light B at y = 1. Those expectations become 0.40 and 1.00, which pins down both extremes. The focus test that follows uses the lights' world positions, so its expected values probably need checking against the new heights too.